The combat phase tracker throws a null reference during setup when no phase time clock is assigned, because it wires the clock's expiry listener unconditionally. Also, a debug setting ships enabled, so non-interleaved phase bars appear in normal play. Both should behave correctly by default.

During initialization the tracker subscribes OnTimerExpired to phaseTimeClock.TimerExpired with no guard. When phaseTimeClock isn't assigned, which can probably happen on some prefab or scene setups, this throws and aborts the rest of setup. The comment says the listener is removed again in OnCombatGameDestroyed through RemoveAllListeners. That cleanup may hit the same null, so it still needs a look. The smallest fix is to subscribe only when the clock exists. I'd rather guard here than fail loudly, because a missing clock should just mean no timer behaviour, not a broken tracker.

Separately, DEBUG_ShowNonInterleavedPhases defaults to true. Its doc comment says that while it is true, SetInterleaved activates the track whenever it gets past its early return, and RefreshPhaseColors always colours the bars. That is debugging behaviour, so the default should be false. Tests should check two things: setup finishes with a null clock, and in non-interleaved mode the track and bar colours follow normal logic.